In TimeSkripta, the method that saves the next allowed time into PlayerPrefs keeps that time in a local named `ssss`. The name says nothing, so the code is hard to read next to the similar time-saving code in UmreoSkripta. Rename it to something descriptive without changing what gets stored.

Right now the method takes `DateTime.Now` into `datumKadSeDodaje` and adds five years. It puts the result in `ssss`, then writes its Year, Month, Day, Hour, Minute and Second under the keys "godina", "mesec", "dan", "sat", "minut" and "sekunda". The variable stands for the next time something is allowed. `sledeceVreme` fits that and matches the name `SacuvajSledeceVreme` used for the same idea in UmreoSkripta. The same cleanup is going through the enemy scripts, where throwaway locals become `nivo` and `steta`, so it reads well to use a Serbian descriptive name here too.

This is a pure rename. The five-year offset stays, and so do the keys and the order of the writes. I could also pull the six SetInt calls into a shared helper, since UmreoSkripta writes the same keys. That goes beyond the rename, so I leave it for later. Behaviour must not change. At most, a check should confirm that the six keys still hold the components of now plus five years.